The year-end database transfer code in the BLL project refers to the archive action kinds (count of missing rows, insert, insert-or-update, delete, update) through an unqualified EnumList name. Inside the BLL namespace that name does not reliably reach the enum that defines these kinds, which lives under BLLCommon. The transfer routines, the scaffold that builds their queries, and the archive-before-update path should all refer to that same definition without ambiguity. This matters because the project must build, and every caller must hand the query builder exactly the action kind it compares against.

Today this file builds a series of TransferInfoScaffold objects, one per table stage. Each gets empty where and extra strings, the old and new Quasazo database names, an action kind written as EnumList.ArchiveType plus a member name, and the value 1500. Four CountNotExist queries run through ExcuteSelect first, before any of the option stages is built. Depending on the selected option, it then builds an InsertOrUpdate, an Insert, or a Delete followed by an Insert. When no option applies, it falls back to a plain Insert. The scaffold itself, in BLL.CustomClass, branches on ActionType against the same unqualified EnumList.ArchiveType members.

The problem is name resolution. These files sit in namespace BLL or BLL.CustomClass, and the archive kinds are defined under BLLCommon. Inside BLL, the simple name EnumList probably binds to something else first, or cannot be bound to the intended type at all. Either way, the compiler does not reliably land on BLLCommon.EnumList. Because the scaffold compares ActionType against these members in many places, both sides have to agree on a single type.

Adding a using directive for BLLCommon would not fix this. C# checks types in the enclosing namespaces before it looks at imported ones, so a same-named EnumList reachable from BLL would still win. A using alias would work, but only per file, and it puts a second name into circulation. Writing BLLCommon.EnumList.ArchiveType at every use is explicit and greppable, and it reads the same in every file that touches the scaffold. So I apply it everywhere: in this file's CountNotExist, Insert, InsertOrUpdate and Delete calls, in the scaffold's comparisons and its switch cases, including Count, in the sibling transfer file for document descriptions and person groups, and in the CreateArchive call that passes Update. One caveat remains. If anything under BLL were itself named BLLCommon, this qualification would bind to it. That needs a look, and if it happens, global:: is the stricter form.

None of this should change behaviour. The members keep their names, and I leave the 1500 argument and the empty strings exactly as they are. The scaffold keeps its current quirks. For one specific table it still switches InsertOrUpdate to Insert, and that change to ActionType stays after the call. Its CountNotExist branch still tests WhereQuery only for null or empty. I am not touching either of those here. I only make sure the constructor's parameter and the ActionType property are typed with the BLLCommon enum, so the qualified arguments convert without a cast.

Besides the shown sites, every other reference to EnumList.ArchiveType in the BLL project needs the same treatment, or the build breaks on the first one left unqualified. The hidden-string placeholders also need a Strings accessor for the year-end transfer code, alongside the existing StringTable, because the scaffold calls Strings.Get. I will search the project for bare EnumList uses rather than trust that the edited files are the only ones.

A test should first confirm that the project builds. Then, for a fixed table entity and fixed database names, GetQuery should give the same text as before for CountNotExist, Count, Insert, InsertOrUpdate and Delete. It should also pin down that the Replace option yields a Delete query followed by an Insert query, in that order, and that errors from both are appended to the returned list. Finally, it should cover the table whose InsertOrUpdate request comes back as an insert script.